The SAP Cloud connector classes and their neighbours in the interface connectors project no longer build against the current shared injection and metadata libraries. The lifetime scope values they ask for (PER_REQUEST, Request, Instance) and the PrireNor.Interfaces.MetadataManager namespace are probably no longer available under those names. Many files also carry stale imports. The project should compile again against the current libraries, and each service should keep a lifetime that matches how it is meant to be shared. Until then, nothing that depends on these connectors can be built or shipped.

SapCloudManager is registered through DefaultInterfaceImplementation with LifetimeScopeType.PER_REQUEST. It imports PrireNor.Interfaces.MetadataManager and a long list of other namespaces. As far as I can tell, most of those imports are not used in the file: SOAP client configuration, HTTP property enums, mapping services, sections, and several exception namespaces. The injection library now probably spells its scopes differently, and the metadata manager interfaces seem to live under Prirenor.Interfaces.MetadataManager with the lower-case "n". So this file and its siblings fail to compile. That is a rename I have to follow, not a behaviour I get to choose.

For the lifetime I map the per-request values, PER_REQUEST here and Request in the FormsRecognizer facade and the SAP Cloud cache manager, to LifetimeScoped rather than Transient. The intent was one instance per request. The comment on SapCloudCacheManager also depends on that: its lock object is per instance and serialises only lookups made through that one manager. A scoped lifetime keeps that meaning, whereas Transient would quietly narrow the lock to each resolution. ConnectorFacade was Instance, which I read as a fresh object each time, so it becomes Transient. In the same pass, LoadType.Full calls become LoadType.FullLoad.

I prune the unused usings at the same time. The risk is dropping one that a type in the file still needs, such as something from PrireNor.Web.Exceptions or PrireNor.Interop.Exceptions. The compiler will catch that, but I still need to check each file that refers to these namespaces. The HttpMethod alias to the SapCloud type stays. A test should resolve ISapCloudManager twice within one scope and get the same instance, and get a different instance from a second scope. Beyond that, the project simply has to build.